The plot labels object has cryptic one- and two-letter members: X, Y, T, T1, T2 and G. The call that loads per-variable label data also goes by a different name in each report: TS, SetVarFormats, SetDefaults, Initialize, SetFormat, SetValues, SetOptions and MakeNames. The labels API needs clear, consistent names so that report code is readable and maintainable.

In this censor stress plot, I fill PT.Labels from Aliases. X and Y are copied from XVar and YVar. T is built as the Y label plus " vs. " plus the X label. T1 and T2 are blanked, G is set to "Percentile", and then TS(CensorRegion.StressVar, 0, 0) is called. The other report builders do the same setup but call the loader under seven further names with the same three-argument shape. The short field names give no hint of their roles as axis labels, title, subtitle, frame title and group label. The scattered method names make the shared step hard to recognise.

I'm renaming the members to LabelX, LabelY, LabelT, TextLabel1, TextLabel2 and GroupLabel, and routing every loader call through LoadVariableInfo. Values and argument order stay exactly as they are. This is a rename, not a behaviour change. The labels type and every caller have to change together, and I still need to search for remaining uses of the old names. A quick check should confirm that titles and output messages produce the same text as before.